Creating a database from an IORMDatabase currently writes tables, keys and rows in whatever order they appear in the database object. If a child table or its rows come before the parent table they reference, the foreign key or row is written before its target exists. Creation then fails or depends on the caller listing things just right. Creating a database, including through the client's object manager, should work for any table order. Each table's keys and rows should be written after whatever they point to.

Right now CreateDatabase optionally creates the DB, builds a connection string aimed at it, and writes db.Tables and then db.Rows in the order they come. Nothing checks foreign key dependencies. A Child table listed before Parent, or a Child row before its Parent row, therefore breaks: the key or row refers to something not yet written. The object manager in the client does the same thing when it registers pending tables and rows for Commit.

I want one public helper that returns the same database reordered parents-first, so both callers can share it. The project already has TopologicalSorter.TopologicalSort in BLLMapper, so I won't write another sort. Its parents function treats another table as a parent when one of the table's ForeignKeyDescriptors has a RelatedTableName equal to that table's name, compared case-insensitively. A table that refers to itself is excluded, since that would otherwise look like a cycle. The sorter returns keyed pairs, so I order by the key to get the sequence. Rows are then stably ordered by the index of their table in that list, with the same case-insensitive comparison, which keeps the existing row order within a table. The result is a fresh ReferenceObjects.Database carrying over DBName and AuxDatas. I still need to check what the sorter does with real cycles between tables.

CreateDatabase calls the helper after the optional CreateDB, and the object manager loops over the reordered tables and rows. A test should build a database with Child listed before Parent and check that creation succeeds. It should also cover a self-referencing table and check that row order within a table stays the same.